Deleting a clip, or removing a bone's keys, from the editor window leaves Unity's GUI layout groups unbalanced. This produces layout errors and can break drawing for the rest of that frame. After either action the window should keep drawing cleanly, and no layout errors should appear.

Two early returns leave a horizontal group open. In the clip section, the delete path calls Closed(), sets _note to the "deleted" message and returns, and it never calls GUILayout.EndHorizontal. The bone-removal path does the same: it calls c.RemoveBone(_bone), marks _dirty, calls Show() and returns, skipping the EndHorizontal that the normal path reaches. Unity then reports mismatched Begin/End groups. I close the horizontal group right before each return, and that keeps the early-exit structure the code already uses.

The caller also has a problem. It reads Sel once and passes the same c to Clip, Preview, Keys and Events. After a delete inside Clip, the later sections still receive the stale clip. The existing comment expects Sel to hide them, but c is never re-read. I re-read Sel after Clip and draw the rest only if it is still non-null. A test should delete a clip and remove a bone, then check that no layout-mismatch errors appear and that the deleted clip's sections are not drawn.